The computed version properties on GameDataVersion (ApiVersionClass, MatchmakingBuildVersionClass, SessInfoScanBuildVersionClass, DynamicDataApiBuildVersionClass, ControlPanelBuildVersionClass, ConsoleToolBuildVersionClass) each store their result in a temporary local and then return it. The extra step adds noise across six near-identical getters. It also puts a null into a local typed as non-nullable Version, which muddies the nullable annotations. The getters should read cleanly and match their declared Version? types. Behaviour must stay exactly the same: null when the string is empty, a parsed Version otherwise.

Each of these getters checks its backing string with string.IsNullOrEmpty. If the string has content, it constructs a new Version from it; otherwise it yields null. The result goes into a local declared as Version, not Version?, and that local is returned on the next line. The local adds nothing. Because null can flow into a variable annotated as non-nullable, it likely also triggers nullable-reference warnings. That is the real motivation alongside readability.

I am going to return the conditional expression directly in each getter. I considered two other options. One is switching to expression-bodied members. The other is pulling out a shared helper that parses a nullable string, which the repetition invites. I am keeping the existing get-block shape so the change stays narrow and the six properties keep their current layout. A helper could be worthwhile later, but it is a larger refactor than this cleanup needs. Just changing the local's type to Version? would also quiet the warning, but it would leave the pointless temporary in place.

The edge cases don't change. A null or empty string still returns null. A malformed non-empty string still throws from the Version constructor as it does today, because the parsing logic is untouched. A test should cover each property three ways: an empty or null backing value gives null, a valid dotted string gives the matching Version, and an invalid string keeps throwing. I should check that this file compiles without new warnings.